A Tower2 building at level 0 looks up its Dps, Range, damage type and target type from the Tower2 property table row keyed 0. That row is probably missing or has no meaningful values, so a freshly placed tower that has not been upgraded shows wrong stats or misbehaves. A level-0 Tower2 should use the level-1 stats, the same as a level-1 tower.

Right now every stat getter in BuildingTower2 (Dps, Range, the current damage type, TargetType) calls Tower2PropertyData.GetPropertyByKeyName(BuildingLevel). The comment on Dps even says that level 0 reads the row keyed 0. The property table is probably keyed from 1, so at level 0 the lookup either fails or returns an empty or default row. The class already has BuildingLevelNoneZero, which the new comment describes as making a level-0 building read row 1. I will use it in all four getters rather than clamp the level inline or add a key 0 to the data. That way every stat lookup goes through one rule and stays consistent, and I won't have to duplicate the level-1 data. The Dps comment needs updating to match. I also want to check whether any other Tower2 lookup still uses BuildingLevel directly. The comment on the damage-type getter notes that the inherited GetDamageType(level) reads the Tower1 table instead, so that path needs a separate look.

Levels 1 and up should return exactly what they return now, assuming BuildingLevelNoneZero only changes the zero case. A test should build a level-0 Tower2 and check that Dps, Range, damage type and TargetType equal the level-1 row values. It should also check that a level-2 tower still reads row 2.